When the player stands in a doorway, the door is not recognised as near. Because of this, pressing L there does not offer to close, lock, unlock or kick the door. Doors should be usable from their doorway in the same way chests are usable when they are in reach. This matters for the locking and interaction work in issue 11.

Right now the door is built as a parts.door object. It holds a solid "Door" wall child, tagged "Door", with a center of (0, 1.5, 0) and a size of (0.2, 3, 6). Nothing around it is a trigger, so a creature standing in the opening gets no enter event. The code that remembers a nearby door probably depends on Creature.OnTriggerEnter. Those triggers never fire, so NearbyDoor stays empty and L offers nothing for doors. I could detect doors each frame by distance or raycast. A trigger volume is simpler and fits the event path Creature already has.

I'll add a BoxCollider trigger to parts.door, centered like the wall and 3 wide along the thin axis, so a step to either side still counts. The exit side still needs checking: a creature that steps out of the doorway should lose the door. The Player lock path also changes to call SetLocked and finish the interaction. A test should walk into a door, step back out of the doorway, and then close, lock, unlock and kick it with L.